When a user builds a static look-up list in the parameter editor by typing rows into the grid and confirms the dialog, the parameter does not reliably end up with exactly what was typed. Rows still being edited when OK is pressed can be lost or half-committed, and values may not come through as the parameter's value type. Typing "1 Small" and "3 Large" and pressing OK should give exactly two items: values 1 and 3 as numbers, and descriptions "Small" and "Large".

Today the control data-binds the grid to the look-up list through a BindingSource, and the LookUpValues getter simply hands back that list. The list therefore holds whatever the binding has committed so far. With a BindingSource, a row added in the grid probably stays pending until the row is left or the edit is ended, so a row typed last and confirmed at once is likely missing, incomplete or an extra placeholder. What reaches each item's Value also depends on how the bound column parses text, and that may not match the property's type.

I want to stop treating the list as live and make the grid the source of truth. The setter fills the grid with plain rows: the Value cell gets the text from the property's TypeConverter, and the Description cell gets the description itself. The getter rebuilds the list when it is read. It clears the list, skips the new-row placeholder and creates one item per real row using the item type from ListBindingHelper. For each column it finds the property named by DataPropertyName and converts string cells with that property's Converter.ConvertFromString. Pending edits then stop mattering, and the typed text is converted to the property's real type. Cells that are not strings are left at the item's default. Reading the getter rewrites the caller's list each time, which I accept because the editor reads it when the dialog is confirmed. The item type needs a parameterless constructor for Activator.CreateInstance.

The BindingSource field goes away. Without automatic column generation, the grid needs columns Value and Description, in that order and with DataPropertyName set, and I still need to check the constructor for that. The test should open the add-parameter dialog, pick the static list, type "1"/"Small" and "3"/"Large" through the editing control and press OK. It should then assert that the values are exactly 1 and 3 and the descriptions are exactly "Small" and "Large", with no extra item.